The tool host's workspace is missing several things that a real designing client has. Palette tools can only be clicked in, not dragged onto the page or into a container. A clicked-in control does not get its first refresh. There is no list of entity members to drag onto a screen. Switching between the designer and blackboard tabs does not update the tile configurator for the new current screen. Opening a screen refreshes it but does not wait for its designer's layouts to be drawn, and the blackboard is not handled for this at all. The host should behave like the client on all of these, so that these paths can be exercised here.

Today the constructor turns each palette tool that maps to a control type into a button, and the button's click calls InsertControl. InsertControl builds a XAML snippet for the type and hands it to designer.AddObject. Nothing refreshes the screen after that, so the new control never gets the refresh a control gets when the screen loads. Nothing can be dragged out of the palette either. The tab-selection handler sets BoardContext.Current.CurrentScreen and stops there. Window_ContentRendered refreshes the designer's screen and then calls designer.InitializeChildrenForDesignerRenderedNotification. The open-screen handler only refreshes. So a screen opened later never waits for its layouts, and a blackboard screen would never get the blackboard's own notification.

For dragging, I want one small helper that any element can use, the palette buttons and the member list alike. It hooks PreviewMouseMove. When the left button is pressed and the pointer has left the element's bounds, it asks a callback for a DataObject and starts DragDrop.DoDragDrop with Copy. Starting only once the pointer leaves the element is what a toolbox does, and it keeps a plain click on a palette button working as an insert. Starting on mouse down would interfere with that click. The callback may return null, and then no drag starts. That covers the member list when nothing is selected. To use the helper on palette buttons, AddButton has to return the button it creates. I also move the XAML-building code out of InsertControl into a shared ToolData so that a click and a drag carry identical data.

A click-insert now refreshes the screen right after AddObject. A drop needs the same first refresh. The designer probably marks drop events as handled, so I register the handler with AddHandler and handledEventsToo set to true rather than using a plain event subscription. The handler refreshes only when the dropped data contains XAML. My understanding is that the designer already refreshes the screen after an entity member's drop, so refreshing again for those drops would be redundant.

The member list takes its data from the data dictionary of the current screen's default database. It skips temporal entities and flattens each entity's EntityElementsList elements into EntityMemberReportConfiguratorItem entries. Each entry carries the database, the entity index and the member index, and its name is the entity name followed by the element description. The list drags its selected item wrapped in a ReportConfiguratorDDContainer, which is probably what the report configurator itself puts on the clipboard. That way the designer sees the same kind of drop it would get from the real client.

On a tab switch, I send an UpdateTileConfiguratorMessage through the MVVM Light Messenger with the screen's Guid, name and default database, so the tile configurator follows the current screen. For rendering, a single RefreshAndAwaitRendering method refreshes the screen and then calls the notification on whichever designer owns it, blackBoard or designer. Both content-rendered and open-screen go through it. Outside this file, the setup code should set BoardContext.Current.CheckChanges to true, since a designing client checks layouts for performance problems. The tile configurator view's comment also needs a look, because that view now shows a mobile screen's tile bound to its view model.

Tests should pin down the following. A click-insert refreshes the designer's screen. A dropped palette tool refreshes the screen, and a dropped entity member does not trigger a second refresh from the host. With no member selected, no drag starts. The member list excludes temporal entities. Switching tabs sends one tile message carrying the new screen's values. Opening a blackboard screen calls the blackboard's rendered notification, not the designer's.